The blob-toss player controller is full of casts that do nothing. Null checks on component and object fields are written as `(bool)field`, the swipe aim and touch start positions are cast to Vector2 even though they probably already are, and the layer mask builds `(int)1`. These casts make the input, rope and camera code harder to read and suggest conversions that never happen. The same pattern turns up in the jellyfish, jelly ball and fireball button scripts. The code should read as ordinary C#, and behaviour must stay exactly the same.

In the controller, most Unity object checks are `(bool)x`. That covers `ultrasmoothfollow` in CameraFollow, `djoint` in PullUpRope and PullDownRope, `lineRenderer`, `lastjointInstance && body`, and `cg`. The cast only calls UnityEngine.Object's implicit bool conversion. Writing `if (djoint)` calls the same operator, including the destroyed-object check, so these conditions stay the same. The layer mask `~((int)1 << LayerMask.NameToLayer("player"))` is already an int expression, so dropping the cast keeps the "every layer except player" mask bit for bit.

The Vector2 casts need a little more care. In the swipe handler, `jellyshootdirection = (Vector2)(gesture.position - start) * 10`, and in On_TouchStart, `start = (Vector2)gesture.startPosition`. The cast is only redundant if `gesture.position` and `gesture.startPosition` are already Vector2 in the gesture type, and I should confirm that before relying on it. If they are, the subtraction and the scaling by 10 give the same vector, and `blobeyes.lookdirection` and ShootJelly see identical values. If they turned out to be Vector3, dropping the cast would probably still compile through Unity's implicit conversion, but it would be worth knowing.

I'm doing the same tidy-up in the files that change alongside this one, so the style matches. In JellyFishSystem, `dir` is probably a Vector3, since it is passed to Vector3.Dot. Removing `(Vector2)` before the multiply moves the conversion to after `dir * moveSpeed * Time.deltaTime`, where Unity's implicit Vector3-to-Vector2 conversion drops z either way, so the impulse is the same. The `(GameObject)` casts on CFX_SpawnSystem.GetNextObject only go away if that method already returns GameObject, and I need to check that. `(float) 200` becomes `200f`. I'm not touching Manager, the rope joint logic or any numeric constants.

Since this is meant to change nothing, a test should fix the observable results. The mask must exclude only the "player" layer. The swipe direction must equal ten times the drag from the touch start. The rope calls must do nothing when `djoint` is null or destroyed, and adjust `distance` by 0.01 when it is present. The camera target must only be set while `ultrasmoothfollow` exists. A clean compile with no new warnings is the first check.